The arena's goblin, orc and troll currently spawn just north of the arena origin as children of the arena object. They should instead stand in a row well south of the arena, apart from its other fights, and not be parented to the arena.

Right now ArenaMobs instantiates one goblin, one orc and one troll. It offsets each from the arena's position by x = -6, 0, 6 and z = +12. It then sets each mob's parent to the arena transform. The wanted position is south of the arena's other fights, so the z offset becomes -40 and the x spacing stays as it is. I also want the mobs out of the arena's hierarchy. They are driven by AIMind and move on their own, and leaving them parented ties their transforms to the arena object.

I build the position from the arena's x and z only and fix y at 0. Before, the arena's y was added to the offset, so a mob on an arena raised above 0 now spawns at ground zero. That is fine if arenas sit at y = 0, but I should check. Anything that found the mobs through the arena's children probably needs a look. A test should pin down the three spawn positions relative to the arena and check that no mob has a parent.